The control's border style setting has no visible effect: every instance paints a rounded, outlined border whatever style is chosen. Choosing a square corner or no border should change what is drawn, and new controls should still start out with rounded corners.

Today the paint routine always calls getBevelPath with a bevel of 2 and always follows FillPolygon with DrawPolygon, so _BoarderStyle is stored but never read while painting. The field also has no initializer, which means its value is the enum's default member. That is probably not RoundRect, so once painting honours the field, existing controls could quietly lose their rounded look. I'll initialize the field to BorderRoundStyle.RoundRect so the default appearance stays the same.

In the paint code I'll pass a bevel of 2 for RoundRect and 0 for any other style, and call DrawPolygon only when the style isn't None. The fill still happens in every case, so None gives a filled background with no outline. I need to check that getBevelPath with 0 returns a proper rectangle and not degenerate duplicate points. I should also check whether the property setter calls Invalidate, so that changing the style at runtime repaints. Tests should cover three things: with the default, the corner pixels are left unfilled; with a non-round style other than None, the corners are filled; with None, the edge has the fill colour rather than the border colour.